The player tests only cover the menus. Now the ball-based and time-based gameplay scenes need tests too. Each such test has to reach a ready ball the same way through the menus, and the randomness in gameplay has to be repeatable so that every run gives the same result.

Right now the PlayerTest base constructor only redirects console output and calls Game.Start(prefs). MenuTests keeps its own private Throw drag string. The new gameplay tests, such as BallModeTests, all have to throw from the main menu onto Play, throw again onto a mode target, then wait until the ball is ready. Copying that sequence into every test would drift. So I'm moving the Throw constant up into the base class as protected, which lets MenuTests drop its copy. I'm also adding an Enter(modeTarget) helper that runs the throw, "hit ball Play", the throw again, "hit ball" plus the target, and "wait 2".

Gameplay probably draws on UnityEngine.Random, for example for stack choice or random rotation. Without a fixed seed, assertions on stacks, materials and velocities could flake. Seeding with InitState(1) in the constructor, before Game.Start, makes every test start from the same random state. Tests should pin down that Enter lands in the GamePlay_BallBased scene with the ball ready.